The path-closing logic in PdfPath, and the text-writing code in PageBuilder, carry single-use temporaries such as elementType, item, v and v2, plus an unused string per character. This clutter hides the intent. It should read directly, with behaviour unchanged.

In PdfPath, the method that closes the current element switches on the type of the element at _elementIndex. For a PolyLine, it adds the element's first point back onto the polyline and returns. For Rectangle, NotDefined, CubicBezierCurve and the other types grouped with them, it leaves the switch and appends a straight line to the X and Y of that first point. Any other type returns at once. Each intermediate local is read exactly once, so I can inline the switch subject, the point and its coordinates without any change in evaluation. Nothing between the reads mutates _pathElements or _elementIndex, so indexing repeatedly stays equivalent. The early return guard above the switch is untouched.

PageBuilder gets the same cleanup. I drop the unused per-character `value` string and the `_ = c2` discard, and I inline the split array and position2. Tests should pin the output: closing a polyline repeats its first point, and closing a curve appends a line back to the starting point.